The licence menu code still points at a main form called frmMain, but the main window is now frmMainForm. The licence-menu class no longer compiles against it, and the form's own licence handling needs that class to work. When no module is licensed, for example, the form should mark the licence as expired and apply the matching menu state. The licence-driven showing, hiding, enabling and disabling of menus, toolbar images and panels should work against the current main form, with the same behaviour as before. Hiding the HVAC menus should also close the fan panel.

Every routine in clsLicenseMenus reaches the main window through frmMain. Some do it with a With block: EnableAll, ChangeConnect, HideAllMenus, MenuDisableCopyPaste, MenuEvaluationDisable and MenuEnableHVAC. The rest use direct member access, such as the panel closes driven by clsStartup.ShowDesignPanel and ShowEnvironmentPanel, the per-status Select Case, the splitter sizing, SetupControlRoomOptions, the accident-menu loops, the cloud-only block and MenuAdvancedDisable. The main window is now the partial class frmMainForm. It declares the menu items these routines touch, such as mnuViewFan, mnuViewCloud, mnuAccident-related items and mnuToolBar_Connect. Its constructor and HandleNoLicencedModules lead into licenseMenusApply, which calls clsLicenceMenus.Apply(). So this class has to resolve against frmMainForm, or the form cannot build or apply its licence state.

The direct fix is to rename the reference everywhere, not to add an alias or a wrapper property. An alias would hide the fact that the form is accessed by its class name, presumably through the VB default instance. A wrapper would mean touching every call site anyway. Keeping the same access pattern means each routine keeps its existing logic and only its target changes. I still need to confirm that referring to frmMainForm by name reaches the same instance the application shows. The form has a public parameterless constructor, which default instances need, but I want to check how the form is started before I rely on it.

One line in MenuEnableHVAC goes beyond a rename. Inside the With block, when visible is False, it hides .mnuViewFan but then calls CloseFanPanel() unqualified. The panel-closing methods belong to the form, as CloseDesignPanel and CloseEnvironmentPanel show. So this call has to be .CloseFanPanel() to reach the form and not resolve against the licence-menu class or fail. I need to confirm that frmMainForm actually defines CloseFanPanel, and add it there if it does not. Showing (visible True) still leaves the fan view and fan panel as they are, as the comment states.

Most behaviour must stay exactly as it is. Under EvaluationNOSensorData the toolbar image list is cleared and refilled with only My.Resources.Connected_0. After that, ChangeConnect is only valid with index 0, and I am not changing that. The splitter distance is still the Width * 0.5 implicit Integer conversion with banker's rounding, so 401 still gives 200. The accident loops still skip untagged items and hide only entries whose tag name equals Constants.FireEvent. The cloud block still touches mnuViewCloud and clsInterface.bView3DCloud only when clsStartup.bCloudOnly is set.

Other files need matching work. The form's partial declarations must cover every member used here, including ilsToolbar, asToolbar, idxConnect, acmCompressToolBar, mnuAccident and acmnuInsertAccident, plus whatever the truncated declarations list. The class calls MenuDisableCopyPaste through clsLicenceMenus, spelled differently from the class name, and the form calls clsLicenceMenus.Apply(). How that name is bound still needs a look so both ends agree. I should also search for any remaining frmMain references outside this file.

A test should build the form and drive HandleNoLicencedModules. It should then assert that clsStartup.sLicenseStatus is EvaluationExpired and that applying menus completes without error. It should check that MenuEnableHVAC(False) hides mnuViewFan and closes the fan panel, and that MenuEnableHVAC(True) leaves both as they were. It should confirm that the fire-tagged accident items end up hidden while other tagged items become visible. Under EvaluationNOSensorData, the toolbar image list should hold exactly one image.